The generated property getters and setters in the runtime exporter sample's interop wrapper compute the address of each native field into a local whose name does not match what it holds. In some accessors it is called `num`, which suggests a plain number rather than a pointer. In others it is `intPtr2`, the same name used elsewhere for the object pointer read out of the field. This makes the field-access code harder to read and review. I want every accessor to use one clear, consistent name for the field address, with no change in behavior.

Each field accessor in this wrapper follows the same pattern. It takes the object's base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset from IL2CPP.il2cpp_field_get_offset for the relevant NativeFieldInfoPtr. That sum is wrapped in an IntPtr, which is then either dereferenced or handed to il2cpp_value_box. The reference-typed getters, for m_meta, m_model and __4__this, store that address in a local called `num`, dereference it into `intPtr2`, and then check `intPtr2` against IntPtr.Zero. The int state property on _Load_d__3 also uses `num`, in both its getter and its setter.

The struct-typed getters, for __t__builder and __u__1, put the field address directly into `intPtr2` and box from there. So `intPtr2` means "the object pointer stored in the field" in some accessors and "the address of the field" in others. `num` is an unclear name for something that is an address, not a count. Neither inconsistency is a bug, but someone reading these accessors cannot tell from the name which level of indirection a variable holds. That is exactly what matters when pointer arithmetic and dereferences sit side by side.

I'll name the field-address local `fieldPtr` in every accessor. In the reference-typed getters, `intPtr2` stays as it is, holding the dereferenced value. That way the two roles are separated by name: `fieldPtr` is where the field lives, and `intPtr2` is what it contains. In the boxing getters, `fieldPtr` is now the argument passed to il2cpp_value_box, which makes it clear that the box copies from the field's storage. The existing comments already say this, and they remain accurate.

I considered renaming `intPtr2` as well, but it appears further down in code I'm not touching here, in the null check and the wrapper construction. Renaming it properly means auditing those branches too. Keeping this change limited to the address local makes it easy to verify as purely mechanical.

The main edge case is shadowing and scope. Each accessor declares its own local, and the get and set of the state property are separate bodies. Reusing `fieldPtr` everywhere therefore causes no collisions. I still need to check that no enclosing scope in these accessors already declares a `fieldPtr`. The pointer expressions, casts (byte*, int*, IntPtr*) and offset arguments stay identical. Every use of the old name inside each accessor must be updated, including the il2cpp_value_box arguments and the write in the setter. The rest of the file probably uses the same pattern in other accessors, so it is worth a look for consistency. Nothing outside this file depends on local names.

No behavioral test is needed because semantics don't change, but compiling the project confirms that every reference was renamed. If interop tests already exist, they should still pass. They should read and write <>1__state, read m_meta and m_model (both null and non-null), and box the builder and awaiter, getting the same results as before.